Renderer visibility doesn't follow the camera: tests set isVisible by hand, and the camera isn't attached to the goat. Walkers and lamps should hide or show according to what the real camera sees as the goat moves or the camera turns. The level tests must still hold.

Today the prop tests force a renderer's isVisible to false or true and check that walkers and lamps react. That skips the camera entirely. Once visibility comes from the camera, the main camera made in Scenes has to ride on the goat, with CameraScript orbiting the goat's model. So I parent it to goat.transform and point target at goatController.model. The prop tests can then hide things the honest way: rotate Camera.main 180 degrees and back, or steer the goat away with the stick and return. I also want to check that a hidden walker's Rigidbody goes kinematic.

The gas tank level test is where the real visibility bites. With the man placed at (20, 1, 76), he is probably outside the camera's view from the goat's start. That means he hides and stops, so the blast can't push him. I move him to (14, 1, 80), which should be in sight, and shift the checks to match. His x should stay near 14 right after the explosion and pass 16 after 1.5 seconds. The console runner should also print the goat's state and position, plus the renderers that are out of sight, so this is easy to check by hand.